The enemy loader reads a value from the data file into a local called projectileGraphics and passes it to RAttack as the fourth argument, which is the projectile speed. The name and its comment mislead anyone tuning ranged enemies. Name the value for what it actually is.

In the per-attack loading loop, the code skips some lines, reads one line into dummy, converts it to an int, and stores it in projectileGraphics. The comment above it says "projectile graphics". For ranged attacks, that int goes straight into new RAttack(0, 0, 'E', ..., bullet, damage, ...) in the slot that holds the projectile's speed. The sprite itself comes separately from content.Load of "ProjectileE" + j. So the field in the data file is speed, and the local and comment describe something it is not. The same kind of naming cleanup is happening elsewhere, for example MeleeAttack arguments getting hitFrames/xOffsets/yOffsets names.

The fix is a pure rename. I rename the comment and the local to projectileSpeed and use the new name in the RAttack constructor. The parsing, line skips and argument order stay exactly as they are, so loaded data and behaviour stay identical. Nothing else reads this local. A sanity check should confirm that ranged enemies still fire projectiles at the same speed as before.